In the scatter-plot editor, several edit buttons break other buttons once they are used. After a text or tickmark editor closes, the button you clicked is stored back into a neighbouring button's slot. The right data-tick button, for example, ends up in place of the group-title button. From then on the overwritten button opens the wrong editor, or its own editor can no longer be reached. Each edit button should keep opening its own editor no matter which buttons were used before it, so that legend and axis settings stay editable in any order.

HandleOptionButtonClick dispatches on the sender's name. Each Case sets SelectedSymbolKind, fetches the matching button with a GetButtonNN accessor, and passes it to a PlotHelpers editor such as EditTextLine or EditTickmarks. It then writes the button back with a SetButtonNN call, presumably because the editor may update the button's appearance. In seven branches the write-back names a different button from the one that was fetched. Kind 18 fetches Button14 and sets Button12. The TLab text branch fetches Button73 and sets Button72. Kind 26 fetches Button24 and sets Button23. Kind 35 fetches Button44 and sets Button4. The TLab title branch fetches Button65 and sets Button6. Kind 210 fetches Button45 and sets Button44. Kind 212 fetches Button33 and sets Button34.

The cause is simply a wrong or truncated number in the setter name. Each mismatched setter is called with the button that was just fetched, so it likely replaces the other field with that button. The stale field then holds a button whose Name belongs to a different Case. The interaction between 210 and 35 shows this clearly. Using the right data-tick button overwrites Button44, the group-title button, with Button45. After that, a click that should reach kind 35 may resolve to kind 210 instead, depending on how the field is read back.

The fix is to make every write-back name the same button the branch fetched, matching the pattern the correct branches already follow. I could instead drop the write-back entirely, since EditTextLine probably mutates the button in place. But I can't be sure the setters only assign a field. They may rewire event handlers or do more, so keeping the symmetric get/set pair is the smaller and safer change. I also don't want to restructure the Select Case to use the sender directly, because the names it compares against come from the getters.

Besides the branches I'm fixing, I should scan the rest of this handler and any similar handlers for other Get/Set mismatches. The visible Cases that look right, such as GetButtonNC9, need a glance but probably need no change. The SetButtonNN methods for 14, 73, 24, 44, 65, 45 and 33 have to exist with the ButtonNC signature, and they probably do, since sibling branches use them.

One edge case is the branches that index through _indexesA or GroupOrder from a CheckedListBox selection. Those only change which label is edited, not which button, so the fix doesn't touch that indexing. Another is that the harm compounds: a wrong write-back can cascade so that two fields both point at one button. A test should therefore check a sequence of clicks rather than a single click.

The test should build a ScatterPlotFrm1 with a default plot and invoke HandleOptionButtonClick by reflection. A timer should cancel the modal editors so the test doesn't hang. The sequence is the tick button (Button45), then the title button (Button44), then the tick button again. After each click the test reads SelectedSymbolKind and expects 210, 35 and 210. That pins down the exact collision between 44 and 45, and it would catch a regression in either direction.